The view model that traces Mercury DSC channel traffic and shows real-time mass no longer builds against the updated instrument and channel interfaces. Its channel reads use a call form that probably no longer exists, now that the read needs a cancellation token passed explicitly. I want this file to compile again with unchanged behaviour. Input and output messages should still be traced as they arrive, mass updates should still reach the UI, and both loops should still end when their stop task completes. Other projects are being moved to the updated interfaces at the same time.

Two loops in this view model read from channels. The tracing loop keeps a three-slot task array: slot 0 is the completion trigger, and slots 1 and 2 are pending reads on the input and output channels. It awaits Task.WhenAny, writes the "<< " or ">> " prefix, then refills whichever read slot finished before writing the result. StartDisplayingRealTimeMassAsync does the same with two slots, the stop trigger and a read on the mass channel. Every read calls ReadAsync() on an IChannel with no arguments and converts it with AsTask. Since the channel interfaces were updated, the parameterless call is probably no longer available, because ReadAsync now takes a CancellationToken. That is why this file stops compiling.

The smallest fix that keeps behaviour as it is passes CancellationToken.None at each read site. That is four in the tracing loop (two in the initial array plus the two refills) and two in the mass loop. Both loops already stop through WhenAny on their trigger task, not through cancellation. So a token that never cancels matches what they did before. Passing a real token tied to the stop trigger is tempting, but it changes how an outstanding read ends and what WhenAny sees. That is a separate decision from getting the build back, so I am leaving it out.

The inputReadTask bookkeeping has to be kept: it is reassigned together with tasks[1], so the finished input read can be told apart from the output read. Other callers of IChannel.ReadAsync elsewhere in the solution probably need the same treatment, and they still need a look. A test should check three things. Messages on each channel are traced with the right prefix and keep flowing after the first one. Mass values reach the update callback. Completing the trigger ends each loop.